The comments on the enum aliases in the database service result codes refer to callers by bare numbers such as 028, 026, 027 and 017. A reader cannot tell what those numbers mean. The comments should name the callers by what they are, so the aliases can be understood on their own.

The comment above the aliases Created, DeviceAndConfigurationCreated and NewDeviceInfoUsed, which all equal NewDeviceCreated, explains which caller uses which name. It does so with numeric labels: 028 Created, 026 NewDeviceInfoUsed, 027 Saved, 028 Updated, and 017 keeping the read-out's information. Nothing in the file says what those numbers are. The same kind of label is being replaced in the neighbouring enums and entities with descriptive names, such as "the device access service" and "the ReadDataOnline wizard". This one should match.

The labels map to the SQL Server, Oracle and PostgreSQL adapters and to the device access service, so I name those. The values and alias assignments stay as they are. This is a comment-only edit, so there is no behaviour to test. A build would confirm nothing else moved. Afterwards I should still search for leftover bare numeric references in other comments.